The boss HP bar code in UIPackage_Main reaches the game state through a file-level `using static Main` import. That shorthand no longer binds reliably, so `Game` may resolve to the wrong thing or fail to build. The panel needs to refer to the current game unambiguously so it still finds the boss and shows its localized name.

Right now the setup code returns early if `Boss` is already set. Otherwise it takes the first entry of `Game.Battle.Monsters`, casts it to `Monster`, and returns if there is none. It then looks up the boss's display name in `Game.LanguageSetting.Texts_Monster` and falls back to `Setting.SettingName`. Both `Game` references depend on the compilation-unit `using static Main`. At that scope, ordinary name lookup probably checks members of the enclosing namespaces before it reaches the import. That makes the short name fragile once anything else called `Game` becomes visible.

In the other UI files I am moving the static import inside the namespace block. Here there are only two uses, so I drop the import and write `Main.Game` at both sites. That is clearer and cannot be shadowed. I still need to confirm that no other unqualified `Main` member is used further down this file. The test should cover three things: the file compiles, the panel still returns early when there is no monster, and it shows the localized name or falls back to `SettingName`.